The town tests still reach the "producing" and "under construction" states by pushing hand-built success messages, so they never check what the replying test server does with a real production, upgrade or build request. They also never check what happens when the work's time runs out. The reply file should answer those requests as a server would: take the cost and a worker, then complete the job and return the worker once its time is due. A job that was already finished by a speed-up must not complete a second time. Without this, timed building behaviour in town goes untested.

Right now the speed-up tests in TownTests set up their state with `server.Push`. The production case pushes a stored production success. The upgrade case builds a `CMD_G_UpgradeBuildingSuc` by hand, with `iLastingTime = 120`, gold, food and worker counts. It pushes that on `MAIN_G_APPLY_UPGRADE_CITY`, and later pushes it again with `iDiamod = 9` to fake the low-diamond case. Only the speed-up itself goes through the reply file. The start of the job is never answered by it, and nothing ever reports the job as finished. The tests cover half of the cycle and trust made-up numbers for the other half.

I want the tests to start every job the way a player does. For production, that means clicking the building, then `BuildingFunctionPanel.m_btnProduct`, waiting two frames, and picking the `ProductItemNew` in `ProductOnlyPanel`. The reply file then answers `SUB_G_BUILDING_PRODUCT`. For the upgrade test, I upgrade 农田 through `m_btnUpgrade` and build 淘金场 through `BuildingBuildPanel.m_btnBuild`, and both are answered on `SUB_G_APPLY_UPGRADE_BUILD`. So the replying side has to learn these two requests. It must charge the cost, take a worker, and remember a due time for the job: 300 seconds for production, 120 for the 农田 upgrade and 60 for the 淘金场 build. When the due time comes it sends the completion. I prefer this over keeping the hand-made success messages because those can drift from what the file actually does. The pet test already points the same way: it answers its `SUB_G_BUILDING_PRODUCT` through the social reply file and then waits for gold to go 1500 to 1400 and then to 1600, so the town building handler is the one consuming those replies.

Timed replies need to be releasable on demand. Calling `SendDue(System.DateTime.MaxValue)` on the file, then stepping a couple of frames, lets a test jump past every deadline without waiting.

The tricky case is a job that a speed-up has already finished. In the upgrade test I speed up 淘金场 for 10 diamonds, which leaves 100 → 90, and its grade becomes 1. After that, the pending completion for that job must be dropped or ignored, so that releasing everything leaves it at grade 1 and does not bump it again. The 农田 speed-up is refused with "6:UBSF_NO_DIAMOD" under `@diamond=9`. That job stays pending and reaches grade 2 only when its own time comes. The production case is similar: the 5-diamond speed-up is refused with "2:PBSUF_NO_DIAMOD" under `@diamond=4`, the building stays `eProducting`, and once the time is due it moves to `eHavest`.

Workers need care too. Each job takes one, and each completion should give one back. The tests pin the worker count at 2 after everything is released, which checks both the taking and the returning. Since 淘金场 now has to be clickable as a site to build, the town entered for the upgrade test probably needs it present at grade 0; I should check what `EnterTown(Building(E_BuildingID.农田, 1))` sets up. The old assertion that diamonds stay at 9 goes away, because the refusal is now checked by the toast and the unchanged grade.

The tests should fix several things. The remaining time shown in `UpgradeSpeedPanel` for the 60-second build must read "00:01:00", which comes from the file's own answer rather than from a fabricated message. The accepted speed-up must cost 10 diamonds. Refused speed-ups must leave their job running. Completions must arrive only when due, must never repeat for jobs already sped up, and must restore the worker.